When an entry uses the autocapitalize effect set to Sentences, Words or AllCharacters on Android, its input type ends up holding only a caps flag and no text class. The keyboard may then not behave as a text entry, and capitalization can go unapplied. Each of these modes should give a text input type carrying the matching caps flag.

At present each of the three capitalizing cases sets control.InputType to a bare flag: TextFlagCapSentences, TextFlagCapWords or TextFlagCapCharacters. Those are flags that modify a text class. With no class bits set, the input type probably does not read as text, so the keyboard can ignore the caps request. The assignment also overwrites whatever was on the control before. The fix is to OR ClassText into each of the three assignments. I am keeping the outright assignment rather than OR-ing the flag onto the existing value. The comment says this effect deliberately replaces the input type, and keeping that avoids stacking caps flags left over from earlier effect runs. Only the comment wording changes, so that it says the replacement is a text class plus its caps flag.

The SetAllCaps handling stays as it is. Only AllCharacters turns caps display on, and only Default resets it. The existing test compares wordsText.InputType and charactersText.InputType against the bare flags. It has to expect ClassText combined with each flag, and it should still check that IsAllCaps is true for AllCharacters. The autocorrect effect also reads the input type, so it probably needs a look for how it combines with these values.